The connection page for S7 request modules now handles redundant CPUs with two connections. It works for DP slave modules, but a module reached through a CPU in a rack slot cannot be treated as a request module. It cannot be marked redundant and has nowhere to keep a second connection's settings and name. It should support the same setup.

Today iocasn derives only from iocaze and carries just DeviceSlot. The connection page casts the module to iocazf and reads IsRedundant, iohd and iohe from it. It also handles a DeviceSlot change by casting to iocasn. So a rack-slot module has nothing to load or save there, and the cast to iocazf probably yields null for it. iocsn already has iohc and now gets the same members. I make iocasn implement iocazf as well and give it the same shape. That means IsRedundant, which is visible in the property grid, and the request flag iohc. It also means two preallocated S7RequestConnectionSettings in iohd and two empty names in iohe. All three are hidden from the grid with Browsable(false). Allocating both slots up front means the second connection can be read and written even before the module is marked redundant, with no null checks.

I chose the interface over a shared base class because the two module types already sit under iocaze with different addressing. I still need to check how iocasn saves and loads its settings. Without persisting IsRedundant, iohc and both connections, the values would be lost on reload. A test should pin down that a rack-slot module round-trips a redundant setup with two distinct connection names and settings. It should also check that a non-redundant module keeps using only the first connection.